The AutoCAD connect test passes without checking what matters. With the ACIM path, the connector should hand the translated part to AutoCAD, have it run SCIMCONNECT, and then wait until AutoCAD is closed, as a user would close it, before TranslateAsync returns. The test today only checks that the call returns within a time limit, so a connector that returned at once would still pass. I want the test to show that the call is still waiting while AutoCAD is open, and that it finishes soon after AutoCAD closes. Cleanup of the host process should stay dependable.

The test starts a background closer task. It polls the log every 500 ms for up to 120 seconds until it sees "SCIM Lock not found". It then reads the process id from acad.pid in the fixture folder and kills that host. On the main thread the test runs TranslateAsync in a task, asserts that the task finishes within 180000 ms, and then waits on the closer. Nothing checks the order of events. If TranslateAsync returned before the host was killed, the assertion would still hold. The test therefore proves that the connector ends, not that it waits for AutoCAD.

I want the test to follow the scenario itself. SCIM stops at "SCIM Lock not found" with USERI3 still 1, so the host stays open, and the connector should still be blocked at that point. I will start the connect task and keep the handle. On the test thread I wait with Threading.SpinWait.SpinUntil, up to 120000 ms, for the log marker, then assert that connect.IsCompleted is false. After that I kill the host and assert that connect.Wait(30000) succeeds, with a message saying the connector still waits for AutoCAD. This fixes both parts of the behaviour: the connector blocks while the host runs, and it returns once the host is gone. The 30-second limit after the kill also means a hang fails quickly, instead of using up the old 180-second budget.

The shared `host` variable goes. The closer task wrote it and the Finally block read it, which mixed two threads for no gain. Killing the host now happens in two places, the test body and the cleanup, so I will move it into a small shared KillHost(folder) helper. It reads the pid file, kills the process and swallows any exception. That covers each failure case in one way. The pid file may not exist yet if the script never started. The process may already have exited, in which case GetProcessById throws. In the Finally block it will usually already be dead from the first kill. The old HasExited check is no longer needed, because killing a process that is gone only throws, and the helper catches that.

Edge cases. If SpinUntil times out because the marker never appears, the IsCompleted assertion still runs. If the connector had returned, the failure then points at the real problem. If not, the test kills the host, and the later Contains check on the log reports that SCIMCONNECT output is missing. The pid-based kill still depends on the acad.sh script writing acad.pid, as it does now. The registry save and restore, and Flush, stay as they are.

The test should pin three things. The connector is still running while the host sits at the licence stop. It completes within 30 seconds after the host is killed. The printed log and the exported solids still show SCIMCONNECT and the expected three Cabinet parts, with three "Shelf A" labels. I leave those existing content assertions unchanged.